The private state of the Aircraft class is hard to work with because many fields have meaningless names, such as Qclt7gDMqJ, aiytYCjQfS, ubCtqWWXh4 and HeNtD1fo18. Reading the engine sound handling, the shader feature switching, the highlight glow or the Hull property means tracing each field back to where Init assigns it to learn what it holds. I want the fields behind these parts to have descriptive names across every Aircraft partial file, so the code reads plainly. Nothing about how aircraft behave in battle may change.

Right now the Aircraft partial class stores its body, sound and effect objects in a block of private fields whose names tell nothing. In this file, the battle state switch sets the local player's engine AudioSource dopplerLevel and starts and stops it through Qclt7gDMqJ. ReplaceShaderTo, RestoreShaderFrom and the feature switch all work on the unique material aiytYCjQfS and record the applied feature in ubCtqWWXh4. Stealth binds zDotRT4QCh as "_RemapTex". The highlight list is HeNtD1fo18, the reset path clears JWOuhmxygD, and Hull returns mgRtCt3KFy. Each name has to be decoded by finding its assignment elsewhere.

The need is readability only. I will give each field a name that says what it holds, based on how Init builds it and how the other partials use it. The engine AudioSource becomes m_engineSound, the material m_uniqueMaterial, the stealth texture m_remapTexture, the applied feature m_currentShaderFeature, the highlight list m_activeHighLights and the hull mesh m_hullMesh. The float cleared on reset becomes m_sparksEndTime. The same pass covers the rest of the declaration block: the renderer, the fracture pool, the lightning, the glow and shadow data, smoke, the burn and title objects, wave particles, the spark timer and the luminous tween.

I could keep the old names and explain them in comments, or wrap them in properties. Comments drift, and properties add a second name for each field, so a plain rename is simpler. I will also limit this pass to the fields in that declaration block. Names like Y9ru2wQ122, wvLtPd1xEx, aW7ut0udUR and the later OKHtyZIOfR and nNJuQAINkg stay as they are for now. Their roles are less obvious, and guessing wrong would be worse than leaving them unclear.

Collisions need care because the class already declares some descriptive fields. m_airplaneTitle exists, so the title component behind the AirplaneTitle getter becomes m_aircraftTitle. m_shadowMaterial exists, so the shadow quad's material becomes m_shadowQuadMaterial. m_trailFx exists, so the smoke particle system becomes m_smokeTrail. With near-identical names it would be easy to point a getter at the wrong field, so I will check that AirplaneTitle and Shadow still return the same objects as before. Each rename has to reach every partial file: the declarations, Init, the death path that stops smoke and lightning and detaches the burn object, and the tween code that writes the material float. The project probably does not look up these private fields by string through reflection or animation bindings, but that still needs a check, because the compiler would not catch such a use.

Behaviour must not change. Every condition stays as it is: the priority check that refuses a feature lower than the current one, the exact-match check in RestoreShaderFrom, the null-material guards, and the default case that still records an unknown feature. The highlight loop still prunes expired entries before the material check. Only identifiers change, and the keyword lookups through VcTi7a2zy7oRaQljq3F stay untouched.

A clean compile catches most mistakes. Tests should still cover the behaviour. ReplaceShaderTo should reject a lower feature after Stealth is applied. RestoreShaderFrom should return false for a feature that is not applied. An expired highlight should be dropped and the emission colour should fall back to black. The local player's engine dopplerLevel should be 0 when flying starts and 1 on knockout, and the sound should stop on EndFormation and Die. Hull, Shadow and AirplaneTitle should return what Init assigned.